The scene builder for the salad bar level-buy panel wires every prompt panel of showLevelPrompt_saladBar by hand, in a dozen near-identical assignments. Whenever a prompt panel is added to or renamed on that script, the builder must be edited too, or the field is left unassigned. Each panel should be wired from the script's own fields, so the builder cannot drift out of step with it.

Today LevelPrompts defines a local Panel helper and assigns each UIPanel field of showLevelPrompt_saladBar one by one: prompt_level4 through prompt_level45, prompt_trans, prompt_nocoin, prompt_exit and BuyCoins. Each field name is the same as its child node under "UI Root/level_buy_panel/". That one-to-one naming is what I can rely on. I can walk typeof(showLevelPrompt_saladBar).GetFields(), keep those whose FieldType is UIPanel, and set each one from Node(path + field.Name).Add<UIPanel>(). This needs System.Linq for Where. It follows the same name-driven reflection I'm using for the shared store fields, so the style stays consistent across scenes.

The edge cases follow from GetFields(). With no binding flags it returns only public fields, static as well as instance, so a private [SerializeField] UIPanel would be skipped silently. That probably needs a look at the script. Any future public UIPanel field is also assumed to have a same-named child node, and if it doesn't, Node is asked for a path that may not exist. The total_coins and buy-button labels aren't UIPanels, so they stay wired explicitly. A test should build the scene and assert that every UIPanel field on slp is non-null and sits on the node whose name matches the field, BuyCoins included.